The hex editor's bit view still depends on the old GUILib.Tools, HexEditor and GUILib.Common namespaces. It uses a byte extension method to read single bits. Other parts of the library are being moved onto a shared Common namespace, so this control has to follow: it should build against the shared helpers and namespace only. The check boxes and the multi-byte bit display must show exactly the same bits as they do today for both little- and big-endian views.

Right now the control pulls in GUILib.Tools, HexEditor and GUILib.Common. For each bit it calls value.GetBit(n), an extension method on byte. This happens in the routine that fills __Bit0 through __Bit7 from the first selected byte (or from zero when the selection is null or empty). It happens again in the loop that builds bits_decimal from bytes, where big-endian mirrors the byte index within bytesCount. The surrounding code is moving to a single Common namespace, and other files are dropping the old usings too, for example the data line now takes a plain SectorState. That means the old imports here probably won't resolve, or will resolve ambiguously, once the namespaces are consolidated.

I'm replacing the three usings with one using Common and calling the bit reader as a static, Helper.GetBit(value, index). I could have kept the extension-method form by bringing an extension class into scope. The explicit static call makes it clear which helper is used, though, and doesn't depend on which namespaces happen to export a GetBit extension. I still need to confirm that Helper in Common exposes GetBit(byte, int) returning bool with the same bit numbering, with bit 0 as the least significant bit. IsChecked and bits_decimal take the result directly, so any difference in meaning would silently flip the display.

Nothing else in the logic changes. The __BitCheckBoxChangedByCode guard, the empty-selection fallback and the endian mirroring (bytesCount - byteIndx - 1) all stay as they are. A test should pin down the check boxes for a known byte such as 0x01 and 0x80, plus the empty-selection case. It should also cover a two-byte selection in both little- and big-endian order so the bit positions stay fixed.